Several UI and command paths read the current player from the game context and hard-cast it to the concrete local-player class before asking for its level, identifier, name or position. This includes the activity list filter, the "share to team" chat actions, chat whisper handling, coordinate links and debug sound commands. Any code that only needs those common entity facts should not depend on the object being that exact class. The goal is that these screens and commands work with the general entity type. Their visible behaviour must stay the same: level gating, open-day checks and message formatting.

Today the activity dialog decides which entries go into m_List_Activity3 by checking two things. The server weekday, or the wildcard 7, must be in GetOpenDays(). The player's H() must lie within GetMinLevel() through GetMaxLevel() inclusive. To read H() it casts Flags.GameContext.GetInstance() to Gameplay.LocalPlayer. The three team-share handlers for the selected online activity, the selected world boss and the generic entry do the same. They build a link from f() and format CachedString2188 with the team text, H() and the entry name, then send it with Models.Usage.SecondAlias. The chat panels and the App.Tiles command handling repeat this cast pattern for role ids, names, positions and ids.

The cause is the same everywhere. Each call site names the most derived class even though it uses only general entity members. This couples UI code to the local-player type. It also means the cast fails at runtime whenever the context hands back an entity that is not a LocalPlayer. The level check, the team link and the chat level gate of 15 only need facts that any entity should be able to answer.

I could switch to a soft `as` cast with a null check. That would quietly hide a broken context instead of fixing the dependency. I could also add a typed accessor on the context, but that spreads a new API through many files for what is a type choice at the call site. Casting to Gameplay.EntityBase instead keeps every expression the same shape and drops the dependency on LocalPlayer. The comparisons, string formats and chat styles stay exactly as they are. This only works if H(), f(), GetName(), GetPosition()/L(), GetId(), GetRoleId() and GetLevel() are reachable on EntityBase, which I still need to confirm for each one. I also need to check that LocalPlayer does not hide any of them with `new`. If it did, the base cast would call a different method and could change the level used for gating or the id put into links.

For edge cases: a null return from the context still fails at the member call, as it does now. An object that is not an EntityBase at all still throws on the cast, so the change widens what is accepted but guards against nothing new. The inclusive bounds stay the same. With H() = 30, a 20..40 entry passes and 35..60 does not, and an open-days list containing 7 passes on every weekday. The chat gate still refuses SecondAlias below 15, and the coordinate link still carries only x and z.

The same substitution has to go everywhere the pattern appears: this dialog's activity filter and three share handlers, both chat panel implementations, the App.Tiles name checks, and the sound grid commands. If any call site keeps the LocalPlayer cast, the coupling remains and the failure mode survives in that one path. I will search the project for the remaining casts rather than trust the files I know about.

A test should fix the activity filter at the stated boundaries: level 30 against 20..40 and 35..60, plus an entry with 7 in its open days. It should check that the team message carries the player's H() and the entry name. It should also run these paths with a context instance that is an EntityBase but not a LocalPlayer and confirm nothing throws. Finally, the chat SecondAlias gate should still refuse at level 14 and allow at level 15.